The client-management code does not compile. Several files import F# modules such as Experiments, Solvents and WebGateway.Shared as though they were namespaces. The Router's Private helpers also seem to disagree with the project's other declarations of that class. The goal is a clean build without changing any behaviour, so the router and the other client-management pieces can be built and tested again.

The router file imports TORRETO.Dynamo.Management.Storage.Experiments, TORRETO.DynamoCore.Common.Solvents and TORRETO.FablePoc.WebGateway.Shared with plain using directives. These are F# modules, which C# sees as static classes, not namespaces. A plain using on a type is rejected, and the types and functions nested inside those modules never come into scope. The fix is to turn each of these into a using static directive and leave the real namespaces, like Management.Storage and Daemon.Control, as they are.

The same Shared import is broken in many sibling files, so they need the same treatment. Akkling.ActorRefs, WAkka.Simple.Actions and AkkaUtilities.PubSub need it too where they are imported. In a couple of files, the alias Measurement for DynamoCore.Common.Measurements.Measurement is renamed to MeasurementResult, probably because a Measurement now comes into scope through the static import of Shared. In each such file, every remaining use of the old alias name still needs a check. Router.Private is declared public inside an internal partial class. I am making it internal, probably so it matches the other partial declarations of Private. Partial parts that disagree on accessibility will not compile. The key test is that the project compiles, and the existing router tests still pass.